Every command's Clone() repeats the same setup: find or create the shared commands root, make a "commandClone" child object, attach a component of the command's type, and copy the base state. Each command should do this one way, so fixing or changing it happens in one place.

Right now LoadMenuCommand.Clone(), like SyncProfileCommand and LoadMultiplayerLevelCommand, looks up a CommandsRoot with FindObjectOfType. If none is found it creates a GameObject named "commandsRoot" with that component. It then creates a "commandClone" GameObject parented under the root, adds a component of GetType(), and calls CloneBaseFrom. Only after that does it copy its own fields: menuScene, currentScene, loadAdditive, and so on. The copies have already drifted a little. Some use AddComponent<T>(), this one uses AddComponent(GetType()), and the comments differ. That is how they will diverge further.

I'll add a protected CloneOnRoot() on Command that does the shared part, using GetType() so subclasses of a command still clone as the right type. It returns Command, so each caller casts it and then copies its own fields. SyncProfileCommand has no extra state and can just return the result. A test should check that cloning creates a root when one is missing, reuses an existing one, parents the clone under it, and that fields like loadAdditive carry over.